The environment and path helpers (`EnvironmentInfo`, `StorageDevice`) now live in a top-level `Path` namespace instead of under `ManagedFramework`. This utility still imports the old namespace, so it no longer builds. It needs to compile against the new location and keep loading plugin assemblies from the application folder as it does today.

This utility imports `ManagedFramework.Path` and calls `EnvironmentInfo.Instance.ApplicationFolder` unqualified. It does so when the plugin is not in `ManagedFramework.Plugin.List.Instance`: it then falls back to `Assembly.LoadFrom` on "{ApplicationFolder}\{plugin}.dll". With the namespace moved, that import no longer resolves. I'll import `Path` instead and write `Path.EnvironmentInfo` at the call site. That is the same form the other touched files use, and it makes the origin of `EnvironmentInfo` unambiguous. Inside `namespace ManagedFramework.Utility`, `Path` binds to the top-level namespace only if no `ManagedFramework.Path` remains, so I need to confirm that namespace is really gone. The `ManagedFramework.Resource` import probably no longer resolves either, or is unused. I want to check that before dropping it, and also check that the remaining usings still cover everything this file references.

Other callers of the old namespace have to be switched the same way. That includes the protocol parsers, exception bases, logger, configuration and printer code, and probably files I haven't opened yet; a full build will surface any stragglers. A test should pin down the fallback case. For a plugin absent from the list, the load path must still be the application folder joined with the plugin name plus ".dll". A plugin that is already listed must still use its registered `Assembly`.